When a paper contains a compound question, the objective-score total leaves out that question's objective sub-questions. The total counts only top-level objective questions. A compound parent is never itself objective, so the score of its objective children is lost entirely, and the objective total comes out too low. The objective total should include every objective question, sub-questions included, with each score counted once. The overall paper total should stay as it is. This needs a regression test against the real query path, because the objective check reads question types from the database.

The private static method 计算试卷总分和客观题总分 on 试卷外部信息 collects the content ids of objective questions. It does this through SmartEntity.GetQueryList<试题内容>, keeping rows whose 小题型Enum is above 9 and below 31. It then sums 每小题分值 over the tests whose 试题内容ID is in that list, but only for those with 父试卷大题中试题id == null. The comment says this filter avoids counting a compound question twice, once through the parent and again through its children. That reasoning does not hold. The parent's own type is never in the objective range, so the parent contributes nothing to the objective sum. Skipping the children therefore drops the score instead of deduplicating it. The right fix is to remove the top-level filter and let the objective-type check decide alone.

I also considered keeping the filter and adding the parent's score whenever it has objective children. I reject that: a compound question can mix objective and subjective sub-questions, so crediting the whole parent would overcount. Summing the objective children directly is both simpler and correct.

Testing this needs the database, because the objective list comes from a SmartLinq query. The existing test in this class already handles that setup. It creates the dbo database in the local MariaDB, writes a temporary config file naming CyvaLiaConnectionString, and runs the work in a separate AppDomain whose ConfigurationFile points at that file. It reads the outcome back through GetData("结果"). Right now that setup is fused with the 县表 test. I want to pull it into a shared static helper that takes the table script and a CrossAppDomainDelegate and returns the "结果" data. I also want a small helper for setting that data from inside the callback. GetQueryList把行映射到StoreField成员 then becomes one assertion over the helper, with the same expected string "1:临安:7,2:桐庐:7".

For the new test, I create a 试题内容表 that has the columns the entity maps, and insert only ID and 小题型Enum. The rows are:
- c1 with type 11 and c2 with type 20, both objective;
- c3 with type 61 and the compound c4 with type 41, both outside the objective range;
- c5 with type 11 and c6 with type 12, as c4's children.

In the callback I build the 试卷大题中试题 objects with 试题内容ID derived from those ids. c4 carries score 10, and its 子小题集合 holds c5 and c6 at 5 each, with 父试卷大题中试题id set to c4's ID. c1 and c2 get 2 each and c3 gets 7. All of this is wrapped in 试卷中大题 and 试卷内容.

The method is non-public, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Static. I pass an argument array whose second slot receives 总分, and I read it back after the call.

The test should pin the expected result at "21:14". The paper total of 21 is 2+2+7+10, which probably comes from top-level scores only. The objective total of 14 is 2+2+5+5. Under the current code the objective total would be only 4, so the test catches the regression.

There are edge cases to watch. A subjective child must still be excluded, and the type range handles that. Whether the paper total itself should count children is a separate question, and this change should not alter it.